On the database-change transfer popup, if the user clicks OK with a row's target dropdown left empty, validation fails and the popup reopens. After that, clicking OK again does nothing, so the user can't fix the selection and retry. A failed validation should leave the transfer runnable again. Double-click and repeated-postback protection should stay in place.

ImageButtonTransfer_OK_Click reads a session flag keyed "Duplikacio" and returns at once if it is true. Otherwise it sets the flag to true and goes on to validation. That validation loops over GridViewBeChanged rows and checks whether DropDownListWhereOF has an empty SelectedValue. When one does, it reopens ModalPopupExtenderChangeNewDatabase on tab 0. Nothing on that path resets the flag, so the user corrects the row and every later click hits the early return. The guard is meant to block a second real transfer, not a retry after a rejected one.

The smallest fix is to store false under the same key, using the same storeLocalParamsWithPars call, inside the empty-selection branch before the popup is shown. Moving the flag-setting after validation is the other option, but it would open a window for double submits during validation, so I keep the early set. A successful run still leaves the flag set, which is the intended protection. Any other early exits later in the method probably need a look too. The block comment needs updating to say that only a failed validation clears the flag.

A test should pin down three things. An empty dropdown reopens the popup and leaves the flag false. A following click with valid selections proceeds. A click after a successful run still returns early.